The method that builds the static shadow children is hard to read because its local names do not match what they hold. The dictionary that groups combine instances is keyed by material but is named as if it were keyed by submesh. In the GPU shadow branch, a variable called "shadowRenderer" holds a Transform, and the actual renderer is called "shadowMesh". There are also needless casts to Renderer. I want the names to say what each variable is and the casts gone. Shadow output, child naming and grouping must stay exactly as they are today.

The method first returns early if the root already has a child whose name starts with "PUP_StaticShadow_". Otherwise it walks the rows and resolves each prefab through ZNetScene. For mirrored or otherwise special cases it creates a standalone "PUP_StaticShadow_GPU_" child with a shadows-only MeshRenderer. In the other cases it adds one CombineInstance per submesh into a list looked up by that submesh's material. After that it merges each material's list into one or more "PUP_StaticShadow_<offset>_<id>" children. The logic is sound. The names are the problem.

The dictionary is keyed by Material, and the comment above its use says "One merged list is built per material". Yet it is called `bySubmesh`. Anyone reading the final loop could think the batches are per submesh index, which would be a different and wrong grouping. In the GPU branch, `shadowRenderer` is the Transform returned by `new GameObject(...).transform`, and the renderer component is then stored in `shadowMesh`. So the word "renderer" points at a transform and the word "mesh" points at a renderer. The explicit `(Renderer)` casts on `AddComponent<MeshRenderer>()` add noise for no reason. Every member used afterwards (`sharedMaterials`, `sharedMaterial`, `shadowCastingMode`, `receiveShadows`) is inherited from Renderer, so a MeshRenderer-typed `var` compiles the same way and sets the same properties.

I plan to rename `bySubmesh` to `byMaterial` and the transform to `shadowTransform`. That frees the name `shadowRenderer` for the MeshRenderer, which replaces `shadowMesh`. I will also drop both casts. I could have added comments explaining the odd names instead, but that leaves the trap in place for the next reader. I also considered changing the grouping key or restructuring the branch, but that goes beyond the need. The behaviour is already right, and a pure rename keeps the risk close to zero.

Scope is the main edge case. Inside the GPU branch, the old `shadowRenderer` and the new `shadowRenderer` both live in the same block, so I have to rename the transform first, and rename all of its uses: SetParent, ApplyWorldMatrix, the position, rotation and localScale assignments, the MeshFilter line and the MeshRenderer line. Otherwise a leftover reference would bind to the wrong variable type. That would probably fail to compile rather than misbehave quietly, but I still want every use covered. I should also check that `shadowTransform` does not clash with anything else in scope, which seems unlikely. The `renderer` name in the final merge loop is declared in a separate scope from the per-row `renderer` used for `sharedMaterials`, and I am leaving that name alone.

Nothing outside this method needs to change. The child name strings, the early-return guard, the mirrored handling, the CombineInstance transforms and the per-material batching with `offset` all stay as they are. These are local variables only, and no other file is touched.

A test should show that the output is the same as before. For a root with rows whose prefabs share a material across several submeshes, it should check three things: exactly one batch per material is produced (more only where the offset chunking splits it), each batch's renderer is ShadowsOnly with receiveShadows false, and the material is the group key. For the GPU path, it should check that the child carries the source mesh, the source material array and the shadows-only settings, and that its transform matches the row matrix, including the mirrored case. Calling the method a second time should still add no children.